Any logged-in store client can delete scanned machine image records that belong to a different store, as long as it passes their IDs to DeleteMachineImgLog. Deletion should only affect the caller's own records. A request for another store's records should fail with the normal failure message and leave those records in place.

Today StoreMachineImgLogBLL.DeleteEntity(ids) splits the comma-separated IDs and loads every MachineImgLogEntity whose MachineImgLogId matches. It then deletes them without checking who owns them. The service handler passes data.MachineImgLogIds straight through, so ownership is never checked. I'll give DeleteEntity a second queryJson argument carrying CustomerId and MachineId, matching the paged query's parameters. After loading by ID, I'll keep only the entities that match. A missing or empty key means that key doesn't filter. If nothing survives, the existing list.Count == 0 path already returns false. The handler builds that JSON from client.Data's CustomerId and Machine.MachineId. Other callers of DeleteEntity, probably admin-side ones, still need a look so they pass an empty queryJson and keep their current behavior.

The test logs in as one store, uploads a scan, and reads back its MachineImgLogId. It then tries DeleteMachineImgLog as a second store and asserts "删除失败！". Finally it checks that the owner's RecordCount is still 1.